Remove the redundant casts on Instantiate results in the Tank script and across the other gameplay scripts. Several spawn sites still wrap Instantiate in an explicit (GameObject) cast or an "as GameObject", and some store results that nothing uses. The aim is cleaner spawn code with no IDE or compiler noise and no change in behaviour.

In Tank, three call sites cast the result of Instantiate to GameObject. Two spawn the explosion, once when slider.value drops to zero or below and once in the collision branch where col.tag is not "destroy". The third spawns the bullet in fire(). Since explosion and bullet are probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I keep the local variables here because each one is passed to Destroy afterward (EXP after 2, c after 5), and c also has its velocity set. I still need to check the field declarations: if any of them is actually declared as Object, dropping the cast would break the build.

The same cleanup runs through Jeep, Drone, Enemy, Player and CoinsManager. Where a stored result is never read, as with the explode locals in EnemyHealthController and the Bullets local in CoinsManager, I drop the variable itself. No behaviour should change, so the real check is that everything still compiles and that explosions and bullets still spawn and get destroyed on the same timers.